When the administration UI asks the user to locate the HTML help file, the file-open dialog it creates is never disposed. Each time this prompt is used, a native dialog resource leaks. The dialog should be released once the user picks a file or cancels, with no change in behavior.

The method asks the user with a message box, and on OK it builds an OpenFileDialog. The dialog's Filter is ModHelp_lng.HelpFiles plus HtmlFilterMask, its initial directory is rootPath, and its default name is HtmlHelpFileName. If ShowDialog returns OK, it returns dlg.FileName. Otherwise it falls through to the code that returns an empty string so ShowWebHelp stops. OpenFileDialog is a component that holds unmanaged resources, but the code never disposes it. The dialog stays alive until finalization, on the success path and the cancel path alike.

I wrap the creation in a using block and keep the object initializer and the early return inside it. The return reads FileName before Dispose runs, so the value is already captured. A try/finally with an explicit Dispose call would behave the same, but using is shorter and idiomatic. The cancel path still falls through to the empty-string return. Nothing outside the method changes. Testing a modal dialog is awkward, so checking by hand that both OK and Cancel still behave as before is probably enough.